The project is moving to a newer OpenTK in which the vector and math types live directly in the `OpenTK` namespace and `OpenTK.Math` no longer exists. This camera code still imports the old namespace and fails to build. It should compile against the new library, and camera rotation about the vertical axis must behave exactly as before.

The camera file imports `OpenTK.Math` for its vector types. The method that turns the look-at point about the vertical axis through `mPos` calls `Math.Sin` and `Math.Cos` unqualified. With the newer OpenTK the import has to become `using OpenTK`. But this class sits in `OpenTK.Utilities.CameraSystem`, a namespace nested under `OpenTK`, so name lookup for a bare `Math` walks through the enclosing `OpenTK` namespace before reaching the `System` import. It could then bind to an OpenTK member rather than `System.Math`. I could add an alias, but writing `System.Math.Sin` and `System.Math.Cos` in place is the smallest change and leaves no doubt. It is the same approach the game code takes with `System.Windows.Forms.Cursor`.

The arithmetic itself stays the same. `Y` is left alone, and the X/Z offset length is kept. The other source files need the same import swap. The game's keyboard and mouse handlers also move to the newer `EventHandler`-based events, and that file is a separate concern. A test should pin down the documented example: an offset of (1,_,0) rotated by π/2 gives (0,_,1), with `Y` unchanged.